HP changes that happen while the game updates the player's food are probably being treated as real damage or healing. When food wears off and clamps health, that can raise red hitsplats or healing popups. Those changes should be ignored.

Hitsplats should also match the clock plugin's text style when AzuClock is installed. They currently never pick it up.

The healing popup code must build again against WelbeRio's current layout.

The plugin shows hitsplats for actual local-player HP loss, and it shows a healing popup anchored to WelbeRio's health bar. Nothing currently marks HP changes that happen inside Player.UpdateFood. If food expiry lowers max health and current health gets clamped, the drop probably reads as a hit. I considered filtering by the size or timing of the delta, but that is guesswork. Patching UpdateFood with a Harmony prefix and postfix brackets the exact window. The prefix can note state and the postfix can absorb whatever changed in between, so normal damage in the same frame stays untouched. The hit-tracking code then needs to respect that window. A test should show that a health change made during UpdateFood produces no hitsplat, while ordinary damage still does.

Two smaller fixes go with it. The clock style lookup queries Chainloader.PluginInfos for "Sample.TimeDisplay". That ID doesn't match the clock plugin, so clockStyle stays null and the shared style is never used. The ID should be "Azumatt.AzuClock". When that plugin is absent, lookup still falls through to our own style. HealthBarVisible and HealingPopupScreenPosition now sit on a WelbeRio class inside a WelbeRio namespace, so those references need the qualified name. A stale using SagaPanelUI elsewhere also has to go for the build to pass.